The main form's code is hard to read and review because of unclear or misleading names. The VISA interface's setup method is called VeldaVik_Initalise, which is unclear and misspelled, and every caller, including the tests, has to repeat it. In the form, locals such as wk_i, num4, xxx1, buruInfo, strTip and iControl say nothing about what they hold, and a few temporaries are assigned only to be returned or thrown away. I want the setup method called VisaInitialize and the locals renamed to say what they are, with no change in behaviour, so future fixes are easier to check.

The form's constructor creates an Interface and calls VeldaVik_Initalise on it before building TosControl. That method sets m_IsConnect to false and creates the ResourceManagerClass, and its comment says it must run before FindRsrc or VisaOpen. The name tells a reader none of this, and "Initalise" is misspelled. I want it called VisaInitialize, which matches VisaOpen beside it. It is public, so every caller has to change at the same time: the constructor here and the test methods that call it directly before FindRsrc and VisaOpen. Anything else in the project that calls it still needs a look. I rename it and don't keep an alias, because an old name left in place goes on being used.

Most of the rest is renaming locals. The increment helper is the worst. It finds the start of the digit run, parses it, adds one, formats with "D" plus the run length so leading zeros stay, cuts a carry back to the rightmost lengthNumberMax digits, and joins head, number and tail again. The names wk_i, num, num2, num3, wk1, num4, wk_g, xxx1 and xxx2 hide all of that. I rename them numberStart, numberText, number, nextNumber, format, nextNumberText, cut, head and tail. Then the Debug.Assert lines read as the invariants they are: the start is not negative, and the pieces add up to source.Length. The arithmetic and the Substring bounds stay the same, and I only rename what each expression refers to.

In KeyRestrictions(TextBox), the parameter strSource is a TextBox, not a string, so txtBox fits. The two help launchers, one for DaqTOS5300_J and one for DaqTOS5300_E, use buruInfo and strTip for a directory listing and a file name. They become dirInfo and strFileName. Both keep the Process returned by Process.Start in p2, which is never read, so I drop that variable and keep the call inside the same try. The search still takes the first ".chm" file whose name contains the base name, and still falls back to the bare name. In the grid scan, iControl only holds an IndexOf result for "-" and then "Over", so pos says more. getStatusString copies txtBx_Stat.Text into stat only to return it, so it can return the text directly. The interface's FindRsrc has the same pattern with interfaces, and I fold that too.

I keep this pass to renames and removing dead temporaries. Restructuring would be tempting. The two help handlers are nearly identical and could share a helper, for example. But that mixes cleanup with changed code paths and makes the review harder. A pure rename can be checked by eye against the old names.

In the checkbox group helpers, the lock flags CheckChangedCausedByAllCheckBox and CheckChangedCausedByEachCheckBox are used the wrong way round compared with their names. SetCheckBoxInGroupBox, the "all" handler, sets the Each flag. I swap every use in both methods together. Each method still returns early on the flag the other one sets and releases its own flag at the end, so the mutual exclusion is unchanged and only the names now match. The same goes for the loop variable IndexRow, which holds an item number passed to FindByItemNo, so itemNo fits.

For tests, the existing interface tests must compile against VisaInitialize and still pass. The ones that open a real resource depend on hardware. Since the increment helper is the riskiest place for a slip during renaming, a test should pin the cases its comments describe. "007" goes to "008", "999" goes to "1000", and a run of fifteen nines wraps to fifteen zeros, with the text before and after the number unchanged. KeyRestrictions should still truncate to MaxLength.